The scripted game driver that the end-to-end tests use to replay pad input has no way to wait for the moment in a battle when a player-controlled battler is choosing its command. The only waits it offers are fixed frame counts and scene changes, and neither shows when the party's turn arrives. The enemy may act first, and stage messages may need acknowledging before the turn comes. Without such a wait, a campaign test cannot reliably open the battle menu and surrender. I want a script step that waits for that moment within a frame limit and can press a button while it waits.

PadScript reads one step per update. It handles wait, press, hold, scene and exit, and throws on any other name. The scene step sets a deadline, 3000 frames unless given. Once the deadline passes it prints "not reached" and exits with code 3. If the step has a fourth word naming a button, it queues a one-frame press and a 30-frame release as pulses while waiting. Inside a battle, nothing tells the script when the party may act. A fixed wait is fragile because the turn order and the AI's moves decide how long the enemy takes.

I'll add a `turn [N [BUTTON]]` step that follows the same pattern. It sets its deadline once, at frame plus N or 3000. It completes when the top scene is a SceneBattle whose activeBattler is non-null, belongs to a party whose partyControl is not AI, and has its sub-phase at CommandSelection. subPhase is a non-public field, so I'll read it by reflection and compare its ToString with the name. That keeps this test harness from forcing SceneBattle to expose internals. The optional button is the third word here, not the fourth, and I'll pulse it meanwhile to acknowledge stage messages. Timing out prints "not reached: turn" with exit code 3, the same as scene. I'll extend the header comment to document the step.

One snag is the shared parse at the top. It reads s[2] as an integer whenever a step has three words. For "turn 30000 A" the third word is a button, so int.Parse would throw. I'll switch it to TryParse with a fallback of 1. A test should run a campaign battle up to the party's turn, surrender through the menu, and save. It should then check that "not reached" never appears and that the saved day advanced. A quick-battle test with two AI teams also exercises the scene-with-button wait through to the results.